The custom tab headers look wrong and leak resources. Their captions are set in a misspelled font family ("Ariel"), so a fallback font is used instead of Arial. Every repaint creates a gradient brush and a border pen that are never released. When a tab becomes active, the previous header does not always repaint, so its look goes stale. Headers should render in Arial, release their drawing objects, and refresh whenever the neighbouring tab's active state changes.

In the header control, `_cfont` and `_cboldfont` are built from the family name "Ariel". That name does not exist, so GDI+ silently substitutes a default face. The fix is to spell it "Arial". The paint handler also allocates a `LinearGradientBrush` and a `Pen` on every paint and never disposes them. These are GDI objects, so they pile up until finalization, and a header that repaints often makes that worse. I'll dispose the brush right after `FillRectangle`. I'll hold the pen in a local and dispose it after `DrawPath`. A `using` block would also work, but explicit `Dispose` keeps the edit small. The sibling tab control's border drawing gets the same treatment.

The other issue is in the setter that pushes `isNextActive` onto `_prevTHeader`. Right now it invalidates the previous header only when the new value is false. The previous header's drawing probably depends on that flag both ways, so switching it on never triggers a repaint. I'll invalidate unconditionally. A check should confirm that the previous header redraws whether the flag flips to true or to false.